The hardwired descriptor classes nested in MyClass carry names like TYPE_728312c1affe4e99a286edc5d9020c48. Those names say nothing about which .NET type each one describes. That makes Initialize hard to read, partial-class fragments hard to match across files, and mistakes easy to make. Each descriptor should have a readable name based on the type it describes, with registration and behavior left unchanged.

In this file there are three descriptor classes. One is a partial over List<CollectionsBaseGenRegisteredTests.RegCollItem>, whose other half declares that base type. The other two are standalone descriptors for CollectionsRegisteredTests.RegCollMethods and CollectionsRegisteredTests.RegCollItem, and each passes its target to base(typeof(...)). Only those typeof calls reveal what a class is for. Because several of these classes are partial and split across many files, the same opaque name has to match exactly everywhere. I plan to name each class after its target: BaseGenRegCollItemListDescriptor, RegCollMethodsDescriptor and RegisteredRegCollItemDescriptor. The "Registered"/"BaseGen" prefixes keep apart the two RegCollItem types that come from different test classes.

This is a pure rename, but it has to be complete. Every partial fragment, every constructor name and every new expression in Initialize has to switch together, or the fragments turn into separate classes and the build breaks. I'm leaving the nested MTHD_ member classes alone to keep the scope small. Renaming a class doesn't change the type it passes to base(typeof(...)), so registration keys should stay the same. The existing end-to-end collection tests should still pass unchanged, which shows that all eighteen registrations still resolve.